Two helpers in the iManage fetcher, the document download method and the URL ID extractor, store a result in a local variable only to return it on the next line. The ask is to return the values directly for tidier code, with behaviour left exactly as it is.

The download method builds a URI from the server address, the customer ID, the library name taken from the document ID, the document ID itself and a fresh GUID. It hands that URI to _requestManager.GetResponseArrayFromiManage, stores the result in a local called response, and then returns it. The URL helper does the same thing with a local named id, which holds url.Substring(markerIndex + 3). Neither local is logged, checked or used a second time, so each is just noise. I'll return the two expressions directly. This is a pure refactor: the call, its arguments and the substring offset stay identical.

I'm keeping the early return of string.Empty and the GUID comment as they are. I'm not merging the URI building into the return statement, because the separate uri variable keeps the long interpolated string readable. Existing tests should pass unchanged. A useful check is that the extracted ID is still the text after the marker plus three characters, and that the empty-string path still works.